The outstanding-balance demand is saved with a bare type id of 12, and other screens do the same with literal ids for services and fee statuses. These ids should come from the project's named demand types, so readers can tell what each one means and the values stay consistent across screens.

When the outstanding balance is written, @pTypeId gets the literal 12. Nothing at that point says that 12 means "outstanding balance". If someone renumbers the demand types, this value would silently drift away from the others. The project probably already has a demandTypes enum with an osBalance member. I'll use (int)demandTypes.osBalance, cast to int as the other screens do with their enum values. I need to confirm that osBalance really equals 12, otherwise stored data changes meaning. A new constant local to this form would only move the magic number somewhere else, so the shared enum is the better home.

The same cleanup belongs in the other spots. The consulting-rate lookup's type id 1 becomes insuranceServices.services. The feeStatus checks for 2 and 6 become cFeeStatus.BILLED and REVISITED. A test should check that the saved demand row still has type id 12 and that the rest of the insert is unchanged.